The data-access layer is full of misspelled or misleading local variable names, such as `_Locationt` and `_Loca` in `FindAllLocation`, `SubTotalPriceeIndex`, `tan` for a transaction, `AdjustmentDataLiast`, and `SH_RankList` holding products. They make the code harder to read and search. Rename them to accurate, correctly spelled names without changing any behaviour.

`FindAllLocation` builds a list called `_Locationt`. For each row the reader returns, it fills a `RestInvoiceLocationDATA` called `_Loca` with `LocationId` and `LocationName`, skipping DB nulls, adds it to the list and returns the list. The logic is fine. The names are just a typo and a clipped abbreviation. I'll rename the list to `_Locations` and the row object to `_Location`, which says what each holds. Other data-access classes have the same problem: `SubTotalPriceeIndex`, `tan`, `AdjustmentDataLiast`, and a product list named `SH_RankList`. I'll fix those in the same pass so the cleanup is consistent.

All of these are method-local variables, so no public signature, property or column name changes, and callers shouldn't be affected. The string literals passed to `GetOrdinal` must stay exactly as they are. Only the C# identifiers change. Within each method I need to catch every use, including assignments in catch blocks and the final return, or the build breaks. That compile is the real check. Existing tests of these finders should pass unchanged, and there is nothing new to test.